When a Dynamics GP connector's lists load into the tree, only the SmartLists from SQL appear. The Balance Sheet, Profit and Loss, and the Receivables and Payables Aged Trial Balances cannot be opened. They should appear under their series groups, Financial, Sales and Purchasing, so users can run them beside the ordinary lists.

In the DynamicsGp case of the connector switch, the code calls LoadSmartListsFromSql with GetConnectorSmartListSql(t) and then breaks. Every tree entry comes from that query, so nothing creates entries for the management reports or the aged trial balances. The display path can now handle a non-SmartList list type by sending it to DisplayReport. What is missing is a tree node that carries BalanceSheet, ProfitAndLoss, RmTrialBalance or PmTrialBalance as its list type. I'll add the four entries with AddSmartList right after the SQL load. Each gets a stable item name, a caption, a product table ("accounts", "customers", "vendors") and the series values 0/1, 0/2 and 0/3. That puts them under the same series groups the SQL lists use. Injecting rows into the SmartList SQL would mix reports in with real SmartList definitions, so I won't do that.

The captions must match what users and the tests look for. The tests open "Financial"/"Balance Sheet", "Financial"/"Profit and Loss" and "Sales"/"Receivables Aged Trial Balance". So series 1 probably maps to Financial and 2 to Sales, though the group mapping still needs a check. Extender and other connectors should not get these entries. Tests should open each report from the tree and check the totals on the sample data: the balance sheet balances, the P&L has the expected net income, and the aging buckets are correct for a given date.